This form no longer builds against the current transformer interface. Its calls that pass the `VmStream.Stream1` stream value are rejected, and it carries `using` directives for namespaces it does not need, which can make names ambiguous or fail to resolve. I want it to compile again with the same behaviour. Enabled-state checks should still query Stream1. The address-book import should still store the chosen filename and then start the import trigger on that stream.

Three calls in this form pass `VmStream.Stream1` straight to `ProjectGlobals.TransformerInterface`: `GetEnabledDisabledByUIID` in `GetEnabledState`, and `SetValueByUIID` and `BeginExecuteTrigger` in the address-book import. The stream parameter on these methods is probably a plain `int` now. C# gives no implicit enum-to-int conversion, so each call site needs an explicit `(int)` cast. Other code moving at the same time does the same with `ExtendedItems` and `FieldItemId` indexers, which fits that reading.

I could add overloads taking `VmStream` to the interface instead. That would keep two ways to name a stream, and casting at the caller keeps the interface narrow. The cast only holds if `Stream1`'s underlying value is the index the interface expects for that stream. That still needs a look, because a mismatch would compile cleanly and quietly target the wrong data.

Several `using` directives here appear to be unused: `OtherUsers`, `Users.Terminal`, `GeneratedLabels.Tiers`, `Radio.Types`, `XpaPublicInterface.Discovery` and `Utilities.Full.Enums`. Elsewhere, namespace changes are forcing full qualification of names like `FunctionKeys` and `Common.Menu`. Dropping the unused imports here removes that risk rather than papering over it with aliases. Before deleting each one, I need to confirm nothing in the file relies on it.

A test should pin down the following behaviour:
- Enabled state is still read from Stream1.
- The import writes `DSDBM_ADDRESS_BOOK_IMPORT_FILENAME` before `BeginExecuteTrigger` runs on the same stream.
- A cancelled file dialog returns early and leaves the stored filename untouched.